The routine that deletes a batch of invoices does not work: it issues its delete statements on the same command that is still feeding the open reader. The batch should be removed completely, each invoice together with its rows, inside the existing transaction.

The code runs `command.ExecuteReader()` and then, inside the `while (dr.Read())` loop, overwrites `command.CommandText` with the two DELETE statements and calls `ExecuteNonQuery` on that same object. A command whose reader is still open should not be repointed and reused. With SqlCe this probably throws on the first delete or leaves the reader unusable, so the batch fails partway or not at all. The comment above the loop describes this sharing as intended, so I also need to correct it.

The smallest fix is a second command from `connection.CreateCommand()` that runs only the deletes, while the original command keeps serving the reader. I have to set its `Transaction` to the existing `transaction`, or SqlCe will refuse to run it on a connection that has a transaction open. Another option is to read every `InvoiceId` into a list, close the reader, and then delete. That works too, but it reorganises more code than needed. The order within each pass stays the same: InvoiceRow first, then Invoice. If the reader returns no rows, the new command is never used, which is harmless. Whether it should be disposed depends on how the surrounding code handles `command`, and that still needs a look.

A test should cover several invoices, each with rows. It should check that every one of them and all their rows are gone after commit, and that a failure rolls the whole batch back.